The code that reads library extended properties from XML still compares each property's type attribute against the old `ExtendedPropertyType` names: `Int`, `Bool`, `String`, `Double`, `Decimal` and `Layer`. The enum now uses `Integer`, `Boolean`, `Text`, `Float` and `LayerList`, so this reader no longer lines up with the type. The author reader and the value conversion code are being moved to the same names.

The library reader should recognise type names under the current enum names, still without regard to case. Library, author and product extended properties would then load from one consistent set of type names.

Today the library reader walks each extended property node and takes its type name and its "value" attribute. It compares the type name, ignoring case, against `ExtendedPropertyType` member names obtained with `ToString()`. It tries integer, boolean, string, double, decimal and finally layer. Each matching branch creates the property on `objLibrary.GenericExtendedProperties`, and the branches shown end with `continue`. The layer branch also needs a first child node. A name that matches nothing creates no property at all.

The cause is that the enum's members have been renamed to `Integer`, `Boolean`, `Text`, `Float`, `Date`, `List` and `LayerList`. The comparisons here still name members that no longer exist. Elsewhere, the author reader's `INTEGER`, `BOOLEAN`, `STRING` and `DOUBLE` are being replaced, and the value conversion switches are moving off `String`, `Options`, `Double` and `DateTime`. This file has to follow so that everything builds against one enum.

I keep the existing structure and only swap each member name for its current equivalent. I could rewrite the comparisons as a parse of the type name into the enum followed by a switch. That would change how unknown or oddly cased names behave, which is more than this rename needs. The comment that gives "int" as its example becomes "integer" so that it matches the code.

The real edge case is stored data. Because the XML type string is matched against the enum name, the accepted strings change. Files that say "int", "bool", "string", "double", "decimal" or "layer" will stop matching and will silently create no property. They now need "integer", "boolean", "text", "float" or "layerlist". The writer probably emits `Type.ToString()`, so freshly written files should agree, but I still need to check how existing library files are written.

`Decimal` has no counterpart in the new enum, and I point that branch at `Float`. It then tests the same name as the earlier float branch. If that earlier branch ends with `continue` like the others, the later one can never run. It is dead code worth removing, and its comment that refers to a "Double branch" is now stale.

The other readers and writers of extended properties, including product properties, still need a look for leftover old names.

A test should load a library XML with type names "integer", "INTEGER", "boolean", "text" and "float", and check that each property is created with the right value type. It should cover "layerlist" with a child node creating a property and without one creating none. It should also check that an unknown type name is ignored. A case with an old name such as "int" would record the format change explicitly.